In the printing view model's upload-failure handler, the string holding the exception message (plus any inner exception message) is named nextOrderText, which has nothing to do with what it holds. It should carry a name that says it is error text, so readers aren't misled. The dialogs shown to the user must not change.

When an upload fails, the handler sets Cancel, builds a string from lastException.Message, and appends "\r\nINNER:" and the inner exception's message when there is one. If NoFilesInOrder is set, it shows that text as is under UploadProblemTitle, because the message is already localized. Otherwise it formats it into UploadProblemMessage. The local variable is called nextOrderText, which suggests text about a following order, but it only ever holds error text. I'm renaming it to errorText and changing all its uses in the declaration, the inner-exception append and both ShowMessage calls.

A plain rename is enough here. Reworking the message building isn't needed, because the behaviour is already right. The variable is local, so nothing outside this block depends on it. Other files are getting similar naming cleanups at the same time. The message content, the INNER: separator and the empty-basket branch stay the same, so existing tests of the dialog text should still pass, and no new test is needed.